The SFC graph editor's shared item view model no longer compiles against the rest of the solution. It still uses the old name for the transition item kind and the old name for the boolean data type. It also imports namespaces that no longer exist after the move to the DranoVel names. Separately, the new branch-line item cannot work on this base as it stands. It needs to renumber connectors after branches are added or removed, and to trigger focus-out and focus-in without an event or search text. The editor should build again and keep its current transition behaviour.

The base view model for SFC items checks `ItemType.Transaction` in four places. The background brush uses it so that transitions stay transparent in online mode. The name-validation path uses it to upper-case addresses and true/false literals. The IntelliSense filter switch uses it to pick boolean/address/true-false/TRANSITION types. The double-click handler uses it to open the program editor for a `Transition`. The surrounding code and comments already call these items transitions, and the new `LineViewModel` I'm adding compares against `ItemType.Transition`. So the enum member is probably named `Transition` now, and every `Transaction` reference here has to follow. The filter likewise adds `ElementaryDataType.BOOLEAN`. That should become `BOOL`, which is probably what the tag type enum exposes now.

The using block has also drifted. It pulls in connector and exception utilities, several GraphEditor and SFCEditor sub-namespaces, option and project-data namespaces, and a DevExpress settings extension namespace. Other files in this rename are dropping their stale imports in the same way. I'll trim this block to what the file still needs so the build stops failing on missing namespaces. One extension namespace still appears to live under `PelreLin.DIAStudio.UIFramework.Extension`. It's unclear why it wasn't moved, but I'll import it as it is rather than guess at a new name. That should be checked once the whole solution builds.

For the branch line, I need the connectors to be renumbered. `GetConnectorList` builds a list in a fixed order: In, Out, then each Ins and Outs entry. Each connector's owner index is its position in that list. A line item gains and loses branch connectors at runtime, so the cached list goes stale and the indexes shift. I could make `GetConnectorList` itself accessible, but that would tie subclasses to when the list gets built. A small protected method that only clears `connectorList` is narrower. The list then gets rebuilt the next time it is needed, which is probably how it is filled lazily today; I should confirm that before relying on it.

The line item also has to end editing and move focus from code, with no routed event or search text to hand. `OnLostFocus` is private and needs a `RoutedEventArgs`. I'll make it internal, give the argument a null default, and give `ModelSetFocus`'s `searchText` a null default. I need to check that nothing in `OnLostFocus` or `OnLostFocusCore` reads `e`. If it does, a null must be handled there.

Edge cases follow from the kinds involved. The line decides selection versus simultaneous from the kind of its two ends, treating a Hybrid end as taking the other end's kind, so `Transition` must match exactly or every line becomes simultaneous. After the rename, the online background rule must still leave transitions transparent. The double-click must still open the transition editor and nothing else. The switch keeps `default` falling through with the transition case, so unknown kinds still get the transition filter.

Tests should pin down several behaviours. A transition in online mode, not running, gets the transparent brush, while a step gets the online background. The transition filter contains BOOL, Address, TrueOrFalse and the TRANSITION derived type. After a branch connector is added and the list is reset, indexes come out as 0, 1, 2, 3 for In, Out and two Ins. Calling the focus helpers with no arguments neither throws nor leaves `IsEditFocus` set.